The test host's HUD trace prints the texts shown on screen, but it says nothing about toggles. A settings switch that is flipped, or that shows up already on or off, leaves no mark in the output. Tests and anyone reading the log can't see a toggle's state. The trace should report each toggle's state when the toggle becomes visible and each time it changes while shown.

Right now the HUD watcher walks `hud.GetComponentsInChildren<Text>` every frame and calls `update` on each text. It keeps per-object memory in dictionaries like `m_printed`, `m_pending` and `m_panels`, and clears them all when the HUD changes. Toggles are not tracked at all, so a settings switch produces no trace line. The fix is to treat toggles the way texts are treated. I'll add one more dictionary that maps each Toggle to the state last printed for it, clear it with the others, and walk the toggles right after the texts. Comparing the current `isOn` against the remembered value prints a line only on the first sighting or on a flip. That beats printing every frame, which would flood the log.

A hidden toggle should be dropped from the map, using the same `visible` check as the texts. That way reopening its panel prints it again. Inactive toggles are probably skipped by `GetComponentsInChildren` anyway, so the visibility check mainly covers toggles hidden by other means. Tests should pin three things: one line when a settings toggle first shows, one line after it flips, and silence on frames where nothing changed.